The LineItemCount configuration tool writes navigation items in a shape the web application does not read. It stores each item's settings entity as a `settingsentity` attribute, but the web application expects it as the item's first child element, for example navItems › navContacts › contact › inner type="1;2". The tool also offers the top-level LineItemCountXML entries as settings entities when it should offer their related entities. It shows a whole entry's XML as the default fetch instead of that entity's CountFetch. Its "default" is just what was stored when it opened. It should work with the real format, offer sensible defaults derived from LineItemCountXML, and leave the stored items untouched while editing.

Right now `LineItemCounter` takes `SettingsController.Instance.NavigationItemsSettings` by reference as `configDocument`. Every edit in the tool therefore mutates the controller's document directly. It also copies that same document into `defaultDocument`, so "default" only means "as stored when opened". An item is treated as having a settings entity when it carries a `settingsentity` attribute. `GetConfigNames` lists the `Name` of every top-level child of LineItemCountXML, and in the format MainForm's tree saves, those children are DocumentSummary elements named after the parent entity, such as account.

The root problem is the format. The web application reads the settings entity as the item's first child element, and that child holds the inner fetches. The entities that matter are the related ones under DocumentSummary/Entity, and each one's CountFetch is the item's default fetch. I considered keeping the attribute and translating only at save time. I reject that because the tool would then hold a second, private shape that has to be kept in sync both ways. Instead, the model will read the nested shape directly. `HasItem` becomes true when the item's first child is an element not named inner, and `ReadSetting` returns that child's name. A new `Fetches` helper returns the element that holds the inner nodes: the settings-entity child when there is one, otherwise the item itself. That way an item without a settings entity still keeps its fetches. `GetFieldNames` and the runner's `Fetch` both go through `Fetches`. `AvailableNames` should select only element children, so whitespace or comments under navItems do not appear as items.

For the working copy, I'll load `configDocument` from the controller's OuterXml, or from an empty navItems element when there is none. The default document gets one item per related entity. Each item is named "nav" plus the DisplayCollectionName with non-word characters stripped, so a collection name with spaces still gives a valid element name. The related entity's element goes inside it. The same entity can appear under several DocumentSummaries; opportunity, for instance, is related to both account and contact. So I skip an entity when an item of that name already exists or when any item already has that entity as its child. `GetConfigNames` needs the same deduplication. A new `GetCountFetch` returns the entity's CountFetch inner text, or an empty string when the entity has none. An empty CountFetch element also yields an empty string.

One edge I'll accept knowingly: with no saved LineItemCountXML there is no document element, and the constructor will throw on `lineItemCount.DocumentElement`. The caller probably has to check this and tell the user to save the LineItemCount changes first. I'll document that assumption in the constructor and confirm it in the caller.

Elsewhere, the runner's `SelectSettingsEntity` should return `model.GetCountFetch(...)` instead of scanning entries itself. Renaming no longer needs to copy attributes, since moving the child nodes carries the settings entity along. Add and rename should reselect the item so its fetch list refreshes, and delete should clear the selection. MainForm also has to actually write the LineItemCount tree into the setting on save; otherwise there is nothing for the tool to read. Whether the tool's copy gets written back to the controller on save is handled in the runner, and I'll check that.

Tests should open the tool against a LineItemCountXML with contacts and opportunities under account and opportunities under contact. `GetConfigNames` should return contact and opportunity once each. The default document should hold navContacts/contact and navOpportunities/opportunity, with no second opportunity item. Selecting a settings entity should show its CountFetch, for opportunity the one under account. An item's inner fetches should be found under its settings-entity child. Finally, closing the tool without saving should leave the controller's items as they were.